The end-to-end tests stop at title and language behaviour. They do not check two things players depend on. The first is rebinding a control on the key-mapping screen. The second is the audio system: title music and its click sound, music switching and stopping, the audio preferences driving the mixer levels, and the rule that holds back a sound cue repeated too quickly or while duplicates are being ignored.

Regressions in any of these would go unnoticed. I want tests that drive the real screens and services through the existing helpers and pin down each of these behaviours.

The test class already boots the game to the title and drives screens through helpers such as Click, Press, Frames, Until and Part, which reaches into a component's private fields by name. Each test ends with a finally block that calls Boot.Unload, and the language test also restores the code to "en". No current test rebinds a key or touches CoreAudioSystem or SoundManager, so that behaviour can regress silently. This work adds tests only; I don't plan to change any production code.

For rebinding, I want to go the way a player would. From the main menu I open the settings button, then the pause dialog's settings button, then the settings dialog's keyMappingButton, and wait until the top screen is KeyMapping. From that screen's rows I pick the row whose mapping control is Submit and whose key is E, click its rebindButton, and press G. Then I check two layers. Preferences.KeyMappings must show Submit having G and no longer E. A listener on CoreSignals.ControlMappingTriggered must record nothing for E and a G trigger for G. That listener has to be removed in the finally block, or it would leak into later tests. The test assumes Submit is bound to E by default. If that changes, submitOnE is null and the test fails at the click, which is a clear enough signal.

Audio is harder, because the test boot probably lacks real clips. Rather than depend on asset loading, I pass a setup callback to ToTitle. It fills CoreAudioSystemData with synthetic data. The sound cues are "UI_Click_SplashScreen" at 0.5 seconds and "UI_Click" at 0.2 seconds, both built with AudioClip.Create at 1000 samples per second. The tracks are "Outpost" and "Alt", each 60 seconds with a fresh mixer. The setup also adds music mixer snapshots named Track1 and Track2 and a Mute snapshot. Locating sources by clip name and isPlaying keeps the assertions independent of pool layout.

The title test checks that "Outpost" is the current track and loops. It checks that pressing Space plays the splash click, and that after 40 frames the source has no clip, meaning it went back to the pool. That frame count relies on frame pacing outlasting the 0.5 second clip, so it may need tuning if frames run faster. It then switches to "Alt" with a 0.25 second fade, waits for Outpost to stop, stops the music, and expects an empty track name.

For the mixer levels I read MainMixer floats. SfxVolume should be 20·log10 of channel volume times global volume, and the default global volume is taken as 0.7, so 0.5 gives log10(0.35). Muting music should set MusicVolume to -80 and leave SfxVolume alone. Unmuting music while muting global should send both to -80. I compare the logarithmic values to three decimal places to absorb float noise.

The duplicate test pins the rate limit. An immediate second PlaySfx of the same cue returns handle 0, and so does an unknown cue. After two frames the cue plays again. With an IgnoreDuplicateSoundCues gate held, one play goes through, and a repeat is refused even two frames later. Releasing the gate lets it play at once. These tests need System.Linq, LansaLix.Audio and UnityEngine.Audio in the usings.